The UI tests can only answer one dialog at a time. When an answer opens another modal dialog, such as a settings screen whose button opens a store picker, or a wrong password that brings up a message box before the operator list returns, the next answer never runs and the test hangs. When an answer throws, the failure is lost and the dialog stays open. Tests also cannot check what a message box says, because Mono draws that text itself. Chained dialogs should be answered in order, failures should surface, and message text should be readable.

Today AnswerDialogs polls with a timer. On each tick it finds the dialog, records it and its title, and then calls the next queued answer directly inside the tick handler. If that answer clicks a button that opens a second modal form, the call blocks in the nested modal loop while still inside the tick. The timer probably does not get to fire again until the handler returns, so the second dialog is never found or answered. If an answer throws inside the tick, the exception leaves the timer handler and the form stays up, so the test waits forever with no useful error.

My fix is to dequeue the answer in the tick, stop the timer once the queue is empty as before, and run the answer later through f.BeginInvoke instead of calling it in place. The tick returns at once, and the timer keeps polling while the answer's nested dialog is open. Any exception from the answer is caught, saved in a module-level field, and the form is closed so its modal loop ends. The UI helper already waits for the queued action and rethrows its own error. If it has no error of its own, it takes the saved dialog error with Interlocked.Exchange, which clears the field, and throws that, so the failure shows up on the test's next UI call. An error from the UI action itself takes priority.

For message boxes, Mono's MessageBox has no label control to read, so I read its private msgbox_text field by reflection. The tests should cover two flows. The first is Shift+F5, where the settings dialog opens the store picker from inside its answer and the titles come out in order. The second is Shift+F1, where a wrong password produces the exact message text and the flow then goes on to the next pick.